The item shelf's paging goes wrong when the item count changes after it was built. If the count grows past one page, for example when a level-up unlocks food, the next/prev buttons and page indicator stay hidden. If it shrinks, for example when the last item on a later page is eaten, the shelf can stay on an empty page. Navigation should always match the current item count.

When the shelf rebuilds, it recomputes numPages as the ceiling of the item count over numPerPage. It hides nextButton, prevButton and pageIndicator when numPages is 1 or less, but nothing ever re-enables them. So a list that starts at one page and later grows can never be paged. UpdateItems also uses page as it is, with starting index numPerPage * page. A shrunk list can therefore leave page past the last page, and the shelf shows nothing. I'll clamp page to the range 0 to numPages − 1, with 0 as the floor so an empty list doesn't go negative. I'll also add an else branch that re-activates all three controls. I prefer clamping to the last page over resetting to 0, because it keeps the user close to where they were.

The accessory inventory list has the same hide-only logic and no clamp, so it needs the same fix. A test should grow the food list through a level-up and check that next becomes active and leads to the new item. It should then eat that item and check that the shelf is back on page 0 with a full set of active slots and next hidden again.